In the settings window, refreshing the hotkey list swaps in new item objects. A shortcut recorded just before the refresh should still be saved to the same entry. If the user selects a different entry instead, the pending shortcut must be dropped so it never lands on the wrong command.

When the list refreshes, the reselected row is a new object with the same Id. The recorder probably holds the entry it entered by reference, so it either loses the pending recording or keeps it tied to a stale object. It also needs a defined rule for when the selection moves to a different entry while a recording is pending. I want the recorder to be told about the new selection and to compare by Id, not by reference. A matching Id keeps the recorded keys and targets the fresh object. A different Id clears the recording, so a later Commit writes nothing.

The test should pin down both branches. In the first, I Enter on 设置, Record Ctrl+Shift+S, reselect a fresh 设置 item and Commit, and expect 设置 to show Ctrl+Shift+S. In the second, I record Ctrl+Shift+M on 插件市场, switch the selection to 显示主界面 and Commit, and expect both entries to keep their defaults, Ctrl+Alt+P and Ctrl+Alt+H. The test calls RestoreDefaults before and after so that bindings do not leak into other tests.